In the date and integer property helpers (GetDate, SetDate, the integer getter, and SetInt), the local variable holding the stored property text is named `sql`. These values are plain strings read from and written to the property store, not SQL statements. Anyone reading or maintaining these helpers is led to look for query building or injection concerns that do not exist. The variable should have a name that says what it holds: the property's stored text. Behavior must not change.

Each of these helpers keeps a local string named `sql`. In GetDate it is the value returned by SKProperties.GetValue, which is passed to DateTime.ParseExact with the "yyyy-MM-dd HH:mm:ss" format. In SetDate it is the formatted date, or null when no value is given, and it is passed to SetValue. In the integer getter it is fed to Convert.ToInt32 inside a try block. In SetInt it holds value.ToString() before SKProperties.SetValue. None of these ever builds or runs a query, so the name misleads. It is probably a leftover from copying the pattern across the helpers.

I'm renaming it to `text` in all four methods. That is the plainest accurate word, and it matches the existing comments, which already talk about "text" falling back to defaultValue. A name like `value` would clash with the `value` parameter in SetDate and SetInt, so I'm avoiding it. The rename stays local to each method. No signatures change, so callers need no review. I'm keeping the comments about the date format and about the fallback through the catch as they are, because they still describe the code accurately.

This is a rename only. Parsing, formatting, null handling and the exception paths stay exactly as they are, so no new test is needed. If the existing tests round-trip a date through SetDate and GetDate and an int through SetInt and the integer getter, they should pass unchanged. I'll rebuild to confirm that no reference to `sql` is left behind in these methods.